The save-game script carries some needless noise. It fully qualifies StreamWriter even though the type resolves unqualified, it prefixes print calls with MonoBehaviour, and it prepends an empty string to the label text. The wanted outcome is the same behaviour in plainer, easier-to-read code, in line with the rest of the scripts.

WriteFile creates its writer with System.IO.StreamWriter, yet the declared type on the same line is a bare StreamWriter, and File.Exists is used bare as well. So System.IO already resolves through a using, and the qualifier adds nothing. The class derives from MonoBehaviour, which means print is inherited and the MonoBehaviour. prefix is just noise. In OnGUI, string.Empty plus Application.dataPath plus "/Savegames" is already a string without the empty prefix. None of these edits should change what gets written, where it is saved, or what the label and button show.

I'm doing the same cleanup across the other scripts: dropping the string.Empty concatenation, two doubled GameObject casts, and a redundant float cast on Mathf.Sqrt. In one spot the concatenation was being used to turn the systemLanguage enum into a string, and there I switch to ToString rather than deleting it. That case doesn't come up here. The check is simply that everything compiles and a save still produces Savegame.txt and logs "File written!".